The IES export with the street reference system produces broken files. It writes a block of rotated intensity rows in front of the regular rows while the header still lists the unrotated C-planes, so the file has more rows than planes. Every IES export also changes the caller's photometry, because the nadir averaging writes into the original intensities. When a 360° plane is appended, it repeats the last real plane instead of C0. Street exports should contain only the rotated planes and rows, the C360 row should equal C0, and exporting should leave the input data unchanged.

Right now the export computes the C-plane header with GetCPlanes from the light emitting object itself. It then writes the G-angle and C-plane rows. In Street mode, DoRotationBy90Degrees clones the distribution, rotates the clone by Std.C90Degree and writes one intensity row for each of its C-angles. After that, EqualizeNadirValues runs on leo, and WriteRows or WriteRowsIfAdded360 write the regular, unrotated rows as well. A street file therefore has a header with the original planes, followed by the rotated rows and then the original rows again. The plane count in the header no longer matches the rows, and any reader that trusts planeCount reads the rotated block as if it were the original planes.

There is a second problem. EqualizeNadirValues takes leo.Photometry.IValues and writes the mean at G=0° back into every plane. That array is probably the live backing store, so exporting a file silently changes the caller's intensities. The third problem is in WriteRowsIfAdded360: the appended 360° plane gets the row of planeCount - 1, which is the last real plane. A C360 plane is the same direction as C0, so it must repeat the first row.

My fix is to choose a single distribution at the start and take everything from it. In Street mode that is the rotated clone returned by DoRotationBy90Degrees, which now returns the clone instead of writing rows. Otherwise it is a plain copy made with Core.Module.CreateLightDistribution. GetCPlanes, EqualizeNadirValues, WriteRows and WriteRowsIfAdded360 all work on that copy, and GetIntensityValues already has a form that takes a distribution. This way the header planes, the plane count, the nadir equalisation and the rows come from the same data, and the mean lands only on the copy. I could instead have kept the separate rotated block and fixed up the header count, but the result would still be two distributions in one file. Making a copy only in Street mode and still averaging into leo for the common case would leave the data-mutation bug in place. Copying in both modes costs one clone per export, which is acceptable.

GetCPlanes has to change so that it accepts the distribution rather than leo. GetGAngles can keep reading leo, because a rotation about the Z axis does not change the G-angles. The missing G-angle handling and GetPhotometryHeader keep working, since they now receive the planeCount taken from the copy. DoRotationBy90Degrees still throws when LightDistribution is null. For the non-street path I should check how CreateLightDistribution behaves with null. The class summary and the doc comments for the nadir mean and the 360° row need updating to describe the new behaviour.

A few edge cases need care. With symmetric data, 360° is appended, and the repeat must be row 0 of the copy, which in Street mode is the rotated C0. When the first G-angle is not zero, EqualizeNadirValues still returns early, and the copy is then written unchanged. The rotated clone should have the same number of C-angles as the original, but I rely on GetCPlanes counting from the clone, so the count stays consistent either way.

For tests, I use small.ies exported in Street mode. The C-plane line after "0 45 90" should read "0 90 180 270 360". The first row should be what C270 held, "100.000 90.000 10.000", and the C360 row should equal it. Reading the street file back in strict mode, its C270 at G45 should match the original C180. A separate test edits one nadir value, exports with the common system and checks two things: the input intensities still equal a clone taken before the export, and the re-read file carries the mean at the nadir.